The PDP stream numbers received segments with a 16-bit counter. When that counter rolls over from 65535 to 0, it must count as the next segment in order, with no "Missing packet(s)" warning. Real gaps must still be reported. Nothing checks this today, so it could break silently.

PDPStream keeps the last received segment number in the private ushort field m_rxSegNumber. The private NextSegNumber(ushort) method decides whether an incoming number follows on and logs "Missing packet(s)" when it does not. The risky point is the rollover. If the comparison is done in int arithmetic, or with a plain "greater than" check, 0 after 65535 looks like a jump backwards or a huge gap. I still need to read NextSegNumber to confirm the difference is taken modulo 2^16. Because the test is all that needs adding, I expect the method already behaves this way, and the test mainly guards it.

Driving whole frames through a cable end would be heavy for such a narrow rule. So I build the stream over a Logger writing into a MemoryStream, and use reflection to seed m_rxSegNumber at 65535 and call NextSegNumber directly. The test should pin three things. First, the call with 0 returns true and logs no "Missing". Second, a following call with 2 skips 1. Third, that skip still returns true but does log "Missing packet(s)", so the rollover case is not hiding all gap detection.